The team communicator code no longer matches the shared definitions it depends on. The contacts view picks a routing target kind for each contact (contact, skill, agent group, ACD queue, interaction queue, routing point, agent, external). It also compares the current action target against values such as Management, Popup, InteractionSummaries and InteractionQueues. Several of these references no longer line up with how the routing target kinds and action targets are defined, so the module does not build. The module should build again with the same behaviour for every contact kind and action target.

In the contacts view, the routine that assembles the routing request does two things. First it works out an interaction type from the current interaction and from TCActionTarget. Management, InteractionSummaries and InteractionQueues blank the type. When there is no interaction, Popup sets it to "InteractionSearch". Then it walks the selected object in a fixed order: contact, skill, agent group, ACD queue, routing queue, routing point, agent, external. For each it sets targetType from a RoutingBasedTarget member; for contact, agent group and agent it also fills the context dictionary. Today those members are spelled TypeContact, TypeSkill, TypeAgentGroup and so on. Other places use ExternalTarget and CustomContact. The spelling is inconsistent, and it no longer matches the definition these files are built against.

The fix for the routing kinds is to use the plain names throughout: Contact, Skill, AgentGroup, ACDQueue, InteractionQueue, RoutingPoint, Agent, External. The external case in the other contacts file and the two IsPossibleTarget checks in the team communicator list need the same treatment. The custom contact case goes the other way: the GMECallback module has to refer to TypeCustomContact. I keep each replacement one for one, so every branch still assigns the same kind as before and the order of the tests does not change.

There is a consequence for the IsPossibleTarget calls. They pass the enum member's ToString() and compare it against the configured PossibleTarget. If the external member's name changes from ExternalTarget to External, that string changes too. I still need to check what the configured possible targets contain. If they hold "ExternalTarget", external contacts would silently stop showing actions. A quick look at the other IsPossibleTarget call sites and their matching logic is warranted.

For the action targets, the values the team communicator uses (CONSULT, Popup, Management, MainMenu, InteractionSummaries, InteractionQueues and the rest) need to exist on the enumeration in the Windows.Interactions namespace, next to Dial, Party, QueuePartyMenu and ToolBar. I write the comparisons as ActionTarget.X.Equals(TCActionTarget) rather than ==. The type of TCActionTarget probably does not have to be exactly that enumeration for Equals to compile, and Equals simply returns false for null or a mismatched value. The alternative is to retype TCActionTarget and keep ==. That touches every assignment site, and I would rather not widen the change. In the team communicator list, the CONSULT check moves to the same form. The assignment to MainMenu stays as it is.

Edge cases I watch: a null or unexpected TCActionTarget now falls through every check, leaving interactionType as whatever was set before and never adding the Popup-only keys. With an interaction present, interactionType starts as the interaction's own type. With none, it is only set in the Popup branch. For Popup on a contact, the code uses Add on ContextI keys, which throws if the keys are already present. I am not changing that, but it means Popup tests must start from a fresh dictionary. The agent branch still casts to Agent, so a non-Agent IAgentTC still throws InvalidCastException. The agent group branch still adds TargetValue with the group's name.

Tests should pin down the mapping from each contact kind to its routing target kind, including the precedence of contact over the later kinds. They should check that Management, InteractionSummaries and InteractionQueues blank the interaction type, and that Popup without an interaction yields "InteractionSearch". Popup on an agent should add Dbids with the agent's id. The external-target filtering in the team communicator list should still admit a contact whose possible targets include the external kind.